The basket engine's run-loop part no longer lines up with the rest of the engine after the recent reshaping of the engine's partial files. It still calls helpers with parameter names that no longer exist. It refers to a basket state that has been renamed. Its loop method and a stack of imports do not match what the other parts use. As a result the engine does not build. The loop, the shutdown heartbeat and the margin guard need to work exactly as before, against the current names.

This part of BasketEngine runs the one-second PeriodicTimer loop. On exit, its finally block saves state, writes a stopping heartbeat and notifies how many baskets remain open. It also holds the margin guard, which closes at most one basket per call. That basket is the in-position, non-busy one with quotes on both legs and the lowest open P&L, with a non-finite P&L ranked as 0. Every call it makes still uses the old names. BuildContextAsync is called with a named argument `systemic`, but the context builder's signature is now `(slot, now, isBarClose, ct)`. ExecuteExitAsync gets `exitEvent:`, WriteHeartbeat gets `stopping:`, and the guard filters on `BasketState.InPosition`. None of these match the current definitions, so the partial class fails to compile.

The fix is to rename at the call sites, not to reintroduce the old signatures or add aliases. The other partials have already settled on `isBarClose`, the `force` flag for the heartbeat, `d` as the exit-decision parameter, and a state enum where Cooldown became Closed and the "closing" flag became `State == BasketState.Exiting`. Keeping this file on the old vocabulary would mean two sets of names for one concept. I also rename the loop method to the name its caller probably expects now; I still need to check the start path to be sure. The many `using` directives for Account, Backtest, Configuration, Eligibility, Execution, Ledger, Learning, Market and Engine.Execution are no longer referenced here, so they go. Only the two System directives plus Baskets, Notifications and Logging stay.

The one point that goes beyond naming is the state filter. The guard must still pick only baskets that are actually holding a position, and not ones that are exiting or pending. I need to confirm that `BasketState.Open` is the exact successor of the old in-position state. Only then is the selection unchanged. The extra `Position is not null`, `!Busy` and both-legs-quoted conditions stay as they are. Passing `isBarClose: false` should reproduce the old non-bar-close context, because margin-guard closes happen mid-bar.

Tests should pin down a few things. The margin guard must choose the lowest-P&L Open basket, treat NaN P&L as 0, and skip busy or unquoted slots. Shutdown must still force a heartbeat carrying "arresto" and report the count of slots that still hold a position.